The NICE receipt code no longer reliably reaches the shared utility helpers now that they live under the iProCloud namespace. A bare `Common` is probably ambiguous or resolves to the wrong type. The MAC-address lookup for NICE settings and the save-error log must use the shared helpers again so the module builds and behaves as before.

In the NICE module, the `Save()` error handler calls `Common.WriteLog`. The routine that reads the `NICEUse` procedure with mode "N" passes `Common.getMacAddress()` as `@MacAddress`. After the move from the old `tortaTia` utilities to `iProCloud.Util`, the unqualified `Common` probably no longer binds to the utility class. Other code nearby now has `XRay.Common` and a static import of `Main`, which may also be called `Common`.

I'll write `Util.Common` at both call sites. Inside `iProCloud.Receipt.Nice`, that resolves to `iProCloud.Util.Common` through the enclosing namespace. This matches the Koces receipt code and the grid controls. I could add a file-wide using or alias instead, but that could still collide. Explicit qualification keeps each call unambiguous. Behaviour should not change: the same MAC value still reaches the procedure, and the same message is still logged. A check should confirm that the NICE settings row is still found for this PC.